The content-stream scanner names its underlying byte stream `ProcessQueue`. The inline-image dictionary reader is named `UpdateDockingPane`. Neither name says what the member does, which makes the redaction and copy handlers hard to read and review. Every handler that rewinds and copies original operator bytes depends on these members. I want them to carry names that plainly say "the scanner's input stream" and "read a dictionary". Behaviour must stay exactly the same.

In this handler, `scanner.ProcessQueue` is used purely as a seekable byte stream. The code saves `Position` as `parsedPosition` and rewinds to `operatorStartIndex`. It then calls `Read` in a loop, in chunks capped at `copyBuffer.Length`, until `operatorEndIndex - operatorStartIndex` bytes are written to `outputStream`. For `BeginImage` it restores `parsedPosition` afterwards. The other handlers also use `ReadByte` and `Peek` on it, and call `UpdateDockingPane(workBuffer, 0, 0)` to get the inline image's `PdfCosDictionary`. Neither name describes a stream or a dictionary reader, and a reader sees "queue" and expects dequeue semantics that are not there.

I'll rename the members on the scanner to `InputStream` and `ReadDictionary` and update every call site. I could instead keep the old names as aliases next to new ones, but two names for one stream would leave the confusion in place. So I'd rather change all references at once.

In this file only the stream property is touched, in the generic copy branch and in the unredacted-operator branch. The loops, the short-read handling and the position restore after an inline image stay as they are. The sibling redaction, Bates and operator-reading classes need the same edit. Any remaining references elsewhere in the project still need a look so the build is clean.

Since this is only a rename, a test should pin down the existing behaviour. Unredacted operators must come out byte for byte identical. Operators longer than the copy buffer must be copied in full. After an inline image is copied, parsing must resume at the saved position past the image data.